The weapon test for a new avatar picking up the crash-site pistol checks only that its shot lowers a droid's health. It never shows that the pistol works against a living creature, which has segmented health and risen-from-the-ground behaviour. The test should instead fire at a spawned crab and confirm three things: only the body segment takes the shot's damage, the damage number appears, and light weapons proficiency is still granted.

Today the test gets a droid 12 m ahead through DroidAhead, records the reticle size, presses Fire, runs 0.2 s, and asserts the droid's currentHealth is 45. It also checks that the damage numbers read "5" and that lightWeaponsXP is 5. That only covers a single health pool. Creatures keep health per segment in CreatureHealth.segments, so a droid target can't show that the hit lands on the right part. I want a crab spawned through SpawnEvent.Me.SpawnCreature with EnemyType.CRAB. I place it at CombatWorld.Ahead(12f) minus the camera's local position, probably so the point lies on the ground and not at eye height. A crab starts in SPAWN_UNDERGROUND, so I run LevelWorld.RunUntil, capped at 5 s, until it leaves that state; otherwise the shot could reach a buried body.

Next I find the AttackableSegment named "Body" with Single, which also fails loudly if the prefab changes. I aim with CombatWorld.AimAt on its collider so the hit doesn't depend on where the crab ended up. The assertion then pins every segment's m_currentHealth, with the body at 95 and the others at 25. That catches damage spreading to the wrong segment as well as wrong amounts. The damage-number and XP checks stay as they are. I rename the test to say the shot wounds a creature, and I still need to check that the file imports System.Linq.